Monitoring a line from the main form is only exercised for the default vendor's line. An Omron FINS line, which has bit addresses such as W10.03, is never started that way. When a bit address is turned into the word that holds it, the result is the bit before it rather than the word, so bit reads on such a line can log the wrong thing. I want an Omron line with a word and a bit device to log the right header and values, started and stopped through the menu. That is how users actually run it.

Today the chart monitor test starts a run on line 0 by rewriting setting.ini, and only ever changes the port. The vendor, protocol and ASCII flag stay at the shipped zeros, so only the default vendor's path is covered. The whole run lives inside one test: show frmMain, click mnuEdit1, pump until enough CSV rows exist, click mnuEdit2, check that _Logging.fRun is false, then read the rows. A second vendor would mean copying all of that.

The real fault is in PLCLib, in the helper that gives the word holding a device. It sets work to -1 and passes that as the bit to RemakeDevice. For a bit device type, RemakeDevice then goes down its bit branch with -1. The existing comment says what follows: a bit address becomes the bit before it and keeps its bit part. It never becomes the word. For an Omron address like W10.03, the word to read should be W10. I will convert the type instead. The comment I am writing says each bit type sits 100 below its word type, so when devTyp is below DEV_WORD_IO I add DEV_WORD_IO to it before calling RemakeDevice. I could patch the -1 handling inside RemakeDevice, but other callers probably rely on its bit branch, so I would rather fix the one caller that means "word". Word types already pass the check unchanged. The conversion does rely on DEV_WORD_IO matching that offset of 100, and on every bit type being numbered below it. I still need to confirm both against the constant table.

For the tests, I will let WithSettings take vender, protocol and ascii, each defaulting to 0, and apply them the same way as the port. It will replace "Vender=0", "Protocol=0" and "Ascii=0" in the shipped setting.ini. That only works if those exact strings appear in the shipped file, so I need to check it. I will also make WithSettings internal and move the menu run into a Monitor helper that returns the CSV lines. The existing test then shrinks to its assertions, and a FINS test can reuse it.

Monitor will wait for five rows: the interval row, the header row and three records. The last assertion then looks at rows[4] instead of rows[3]. The point is probably to check a record taken once the line is steady rather than the first poll. The existing expectations otherwise stay as they are: "Interval,1000", the D00100/M00000/D00101/D00102 header, and a record ending ",1234,1,1234,70000".

The new test starts a FinsStandIn and sets D100 to 321 and W10 to 0x0008, so bit 3 is on. It writes a devinfo.ini with an interval of 250 and two items: INT16 at D100 and BIT at W10.03. It runs Monitor with vender 1. The header must read "Time,D00100,W010.03", which pins down how an Omron bit address is printed. The third record must end ",321,1", which only passes if the bit is read from the word W10 and not from a shifted bit address. The protocol and ascii arguments stay at 0 here. I assume 0 selects FINS for this vendor and still need to check that.

Other files need matching work. FinsStandIn has to exist and serve D and W memory. PlcClientTests.Open and RunJobs should be reachable from a FinsClientTests class. That class will run the same jobs over TCP and UDP, including W10.03 against 0x8, and will check that opening FINS with IsAscii set returns RET_PARAMETER_ERROR.